The level drawing code names platform colours by numbers (color2, color3, color5, color6, color7) and fan directions in lowercase (left, right, up, down). Nobody can tell which colour is a fan, a cloud or an arrow without cross-checking. The rest of the project is moving to readable PascalCase names such as Red, Blue, Purple and Up, and new tests already use them. This file needs to use the same readable colour and direction names so the project builds and the effect-drawing rules can be read at a glance. On-screen behaviour must not change.

In the draw routine, each platform's Color decides whether an effect sprite is drawn under or over it. Five numbered colours qualify: color3, color7, color2, color6 and color5. Within that branch, color2 and color6 are treated as arrows and get a rotation fix-up, and color6 gets an extra pi turn when vertical. color3 is the fan, and a switch on p.FanDirection sets drawRotation for right, down and up, with left keeping the stored rotation. color7 is the cloud. The directional-offset block repeats the same split: color6, then color2, then color3 with its four Vertical and FanDirection combinations. Further down, go.Color being color2 or color6 decides whether the NWBound-to-SEBound travel rectangle is drawn.

The need comes from the enums themselves. objectColor and fanDirection are getting consistent PascalCase members across the project. Other call sites are already changing, for example RED to Red, BLUE to Blue and DOWN to Down, and objectType is moving to Character, Glob and Platform. Once those enums change, the numbered and lowercase names here no longer resolve, so this file has to follow.

I am doing a straight one-to-one rename rather than anything cleverer. One option is to keep the old member names as duplicate enum values. Another is to compare against integer casts. Either would leave two vocabularies for the same colour and keep the confusion that prompted this. Collapsing the long chain of colour comparisons into a set or a switch is tempting, but it would mix a behaviour-neutral rename with a restructuring. I keep the conditions exactly as they are and only swap names.

The real risk is the mapping, because a wrong pairing would compile and quietly change which platforms get which sprite. I am pinning it to what the code's own comments say. color3 is the fan and becomes Red. color7 is the cloud and becomes Orange. color2 and color6 are the arrows and become Blue and Purple, with Purple being the one that gets the vertical pi rotation and is checked first in the offset block. color5 is the remaining effect colour and becomes Green. The fan directions map case for case to Left, Right, Up and Down. I also update the comment that mentions fanDirection.left so it names the new member.

Some odd logic stays as it is. The exact float compare against pi/2 is untouched. So is the Purple vertical branch where the final else can never run, since Vertical is a bool. Fixing those belongs in a separate change. Beyond this file, any level files or save data that store colours by member name rather than by underlying value would break under the rename. I still need to check how levels are serialized. I also need to look for remaining references to the old names elsewhere, and confirm how the retired extra members, such as the BLUE2 that the editor used to set, are handled.

For verification, the build is the first gate, since any missed reference fails to compile. The new colour-mixture tests already use Orange, Red, Blue, Yellow, Green, Purple, Black and White, which confirms those names exist. The drawing path itself is hard to unit test. The most useful check is probably a small test asserting which colours count as effect colours and which as arrows, or a manual pass through a level that has fan, cloud and arrow platforms. That pass should confirm that rotations, offsets and travel rectangles look the same as before.